In chapter 00's lifadian scene, the radio story block (1000001_02) has nobody to speak it. The block runs OnRadioPolt with no speaker, so the radio's story line is never shown as on-screen text, and the flow does not wait for the player to read it. The radio's line should appear in the full-screen story dialog. The flow should stay in progress until the player taps, so the radio scene reads like the rest of the story and the player can take it in.

Right now the chapter builder wires each block through Block(name, speakerPath, command). For 1000001_02 the speaker path is null, so the block has no character. The radio object built by At(scene, "radio", …) carries only an AudioSource, which plays radioClip and tapeClip. Nothing in the chapter builds a full-screen say dialog either. So even if the block had a speaker, there is no dialog for its text to land in.

My plan has three parts. First, I build a full-screen dialog once, under root, next to the roles and mini games. It is a UI object that carries an AudioSource, Writers and WritersAudio, so typing plays the click sound. It gets a child Text that the dialog finds as its story text. I add the UISayDialogs component last, after the Text child exists, because the component probably looks up its writer and text when it is added. Second, the radio object also gets a Character. Its SetSayDialog points at that dialog, found with root.GetComponentInChildren<UISayDialogs>(true) so the lookup still works if the dialog starts inactive. Third, block 02 names path + "/radio" as its speaker. I keep the radio's Character on the same object as radioSource instead of adding a separate speaker object. That way the path the block names and the audio object stay the same thing.

The test should look up Scene/lifadian/radio and assert that its SetSayDialog is the UISayDialogs. It then runs flow 02 and checks three things: the "say radio: (1000001_02)" log line, that the dialog's Text shows "(1000001_02)", and that isFlowing holds until a tap and clears shortly after.